The map-inheritance merge code names its locals `jmr` and `jmc`. These are hard to read next to `jm` and don't say which object is the parent and which is the merged copy. I want clearer names so the override logic is easier to follow and review, with no change in behaviour.

When a map has an "Extend" key that names an existing entry in `jmaps`, the code takes that parent and deep-clones it so the parent's own entry is never altered, since other maps may extend it too. It merges the child `jm` into the clone with `_jsonMergeSettings`, so child values win and arrays replace. It then merges the clone back into `jm`. The logic is fine, but the local `jmr` holds the parent and `jmc` holds the merged clone. Both sit next to `jm` and differ from it by one letter, which makes the two-step merge easy to misread.

I'm renaming them to `jparent` and `jmerged`. That keeps the existing `j` prefix convention and says what each object is. Only these locals inside the `if` block change. Conditions, clone and merge order stay the same, and so do the comments. A test does not need new assertions. Existing checks that a child inherits missing keys, keeps its own values, and leaves the parent unchanged should still pass.